When a new screen opens, the cursor does not land in the field the screen names as its focus field, so users have to click into it before they can type. Moving between screens with Next or Back can also set off focus-loss handling on the form being closed. Screens should open with focus in the right field, and navigation should not run stray field validation. Form code also needs one shared set of codes for Enter and the help and F2–F12 hotkeys.

Right now, when the utility builds the next screen, it creates the YMAForm, looks up the focus field in fieldsHashTable with GetFocusFieldName(), and calls Focus() on its control before calling yForm.Show(). A control on a form that is not yet visible cannot take focus, so the call has no effect and the user lands on whatever WinForms picks. The simplest fix is to show the form first and focus the control after that, still before pushing the document onto YMAScreenStack. I prefer this to deferring the focus call to a Load or Activated handler. In the result-handling branch I also tighten the bare else to an else-if on callingForm being non-null. The inner code there already checks callingForm only around SetExecuteActionTarget, and the rest of that block probably assumes a calling form too; that still needs a look.

On the form side, a Next or Back command closes the current form while a field's lost-focus handler can still fire. So ProcessCommand and End set handlingLostFocusEvent to true before navigating. Next also passes a deep clone of the document, and ProcessForm now returns the form rather than the document. The request sent after a field loses focus is posted with BeginInvoke, so a screen change does not happen inside the focus event. I am also adding shared constants for the Enter key code and for the help and F2–F12 hotkeys, so forms can map keys against one definition. A test should open a screen with a declared focus field and check that its control has focus once the screen is visible. It should also confirm that Next and Back do not trigger lost-focus validation on the outgoing form.